The enchant ratio read from the "variable" attribute in the newcomer guide XML comes out wrong on machines whose regional settings use a comma as the decimal separator. A value like "6.4" fails to parse or parses to a different number. The value should be read the same way on every machine, whatever the system locale.

Right now fEnchantMaxRatio comes from float.TryParse on the "variable" attribute with no culture given, so it follows the current thread culture. Under a locale like German or French, the "." in a value such as "6.4" is not the decimal separator. The parse then either fails, which silently falls back to the 6.4f default, or reads the dot as a group separator and gives something like 64. Either way the config is ignored or misread on some players' machines and not on others. The data file is authored with dots, so I will parse it with CultureInfo.InvariantCulture.

I am using the overload that takes NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles the plain overload uses, so only the culture changes. This needs the System.Globalization import.

The neighbouring int.TryParse calls for the enchant counts read plain integers, so I am leaving them alone.

A test should set the thread culture to something like de-DE and check that "6.4" yields 6.4f, not the fallback and not 64. It should also check that a missing or garbage attribute still gives 6.4f.